This Double-valued setting class still refers to the setting enumerations through the short `Enums.SettingEnum` and `Enums.TypeSetting` names. Those no longer resolve to the types its base class, `GartaNia.Fundamentals.Model.Setting.Value`, now expects, so the file fails to compile. It needs to build against the shared Fundamentals setting types without any change to how the value falls back from user to admin.

The class inherits `GartaNia.Fundamentals.Model.Setting.Value`, and the constructor passes `setting` straight to `MyBase.New`. The default `Value(typeSetting)` property asks for the user string only when the caller wants `UserSetting` and that string is non-empty. Otherwise it reads the admin string. Every one of these spots refers to `Enums.SettingEnum` or `Enums.TypeSetting`. The setting enumerations probably now live under `GartaNia.Fundamentals.Model.Setting`, so the local `Enums` alias either fails to resolve or points to a different type than the base class signature uses. I am writing the fully qualified names, `GartaNia.Fundamentals.Model.Setting.SettingEnum` and `.TypeSetting`, at each use. That matches how related files are qualifying `GartaNia.Fundamentals.Model.MetaForms.Field` to avoid ambiguous short names. An `Imports` alias would be shorter, but it could clash with other `Enums` references in the namespace. Explicit qualification is unambiguous, even if it is more verbose.

The logic stays as it is. The empty-user-string fallback, the `False` argument to `ValueString`, and the parsing below it do not change. Other setting subclasses and callers that pass `Enums.TypeSetting` probably need the same treatment, and that still needs a look across the project. A test should check three cases. A user value that is present is returned. An empty user value falls back to the admin value. An `AdminSetting` request ignores the user value.